The view helpers turn com kinds and timing types into display names by switching on bare numbers 0, 1 and 2. Those numbers also appear as literals in the pages, cards and widgets that store or compare the same values. Nothing ties a label to its meaning, so a later reorder or addition can silently break the mapping. The values should be referenced by name wherever they are used, with the display text staying exactly the same.

Today GetComKind maps kind 0 to "控制", 1 to "称重" and 2 to "采集". GetTimingAuto maps type 0 to "制作发酵水". The only thing tying the kind literals to their meaning is a comment saying they match the item order in the ComSave dialog. The same magic numbers show up elsewhere: ComData.GetList(0/1/2), the device card's Kind == 0 checks, the timing widget's AutoType = 0, and the ferment page's Option filters.

I want named constants on the data classes: ComData.KIND_CTRL, KIND_SCALE and KIND_COLLECTOR, TimingData.TYPE_MAKE_FERMENT, and FermentData.OPTION_START and OPTION_STOP. Putting them next to GetList and the models is better than putting them on the helper, because the data layer is where the values are stored. This file then needs a using for Ferment4Data. The constants must keep the exact values 0, 1 and 2, since stored rows and the dialog's item indexes depend on them. The default branches and the returned strings must not change. A test should check that each constant still maps to the same label as before, and that an unknown kind still falls through.